The test fixture binds SQL parameters with its own private helper, which copies the command building that the entity library already has. Because of this, the rows the tests insert and update can be bound differently from the way the library binds them, and any fix to the library's binding never reaches the tests. The test helpers for inserting, updating and reading fixture data should use the library's own parameterized command construction. The fixture should then hold one fewer copy of that logic, and the tests should keep behaving as they do now.

Right now the test class has a private static `Command` that creates a `MySqlCommand` and calls `AddWithValue("@p" + i, values[i])` for each value. Three helpers build on it. `Insert` generates the column list and runs `ExecuteNonQuery`, then returns `LastInsertedId`. `Scalar` returns `ExecuteScalar`. `Execute` runs a non-query. The entity library's `modEntitiesAlrero.Record` already has a `Command` that takes a connection, a second argument I pass as null (probably a transaction), the SQL and a values array. So the fixture is keeping a second copy of the parameter binding. If that copy drifts from the library's, the tests would set up rows that production code never writes.

I'll delete the local `Command` and have `Insert` and `Scalar` call `Record.Command(conn, null, sql, values)`. That method is internal, and I don't want to make it public only for tests because that widens the library's API. Instead I'll add `[assembly: InternalsVisibleTo("Alrero.Tests")]` to the library file with a short comment explaining why. This relies on the test assembly's name really being "Alrero.Tests". I also need to confirm that `Record.Command` names its parameters `@p0`, `@p1` and so on, because every SQL string in the fixture, along with the column placeholders that `Insert` generates, uses that scheme. If it uses something else, every fixture statement breaks.

`Execute` has only two callers: the UPDATE that expires a token in the invalid-session test, and the UPDATE in `TokenPastHalfItsLifeIsExtended`. Neither reads the affected-row count. `ExecuteScalar` still executes the UPDATE, and its result gets thrown away, so I'll point both callers at `Scalar` and drop `Execute` rather than keep a third wrapper around the shared method. `Insert` keeps calling `ExecuteNonQuery` directly because it needs `LastInsertedId` from that same command object. Opening and disposing the connection per call works the same way as before.

One edge case deserves a check. The UPDATEs bind a `DateTime` and a guid string, and `Insert` binds whatever its anonymous row's properties hold, which may include nulls. The shared method should handle those values at least as well as `AddWithValue` did. The existing tests are the pin here. The expired-token and other-IP cases must still throw `InvalidSessionException`, and `TokenPastHalfItsLifeIsExtended` must still read back an extended `date_thru` after `GetSfGuardUser`. If those keep passing and the inserted ids still come back, the fixture is binding exactly as the library does.